When opening a saved game while one is in progress, the prompt offers to save the current game first. Answering Yes never saves that game where the user chooses, so it is lost. Saying Yes should really save the current game under the chosen file name.

Right now ReadFile takes a bGameActive flag and a resourcer. On a Yes it calls WriteFile with a hard-coded "ShpFile1.shp". That call returns true or false, and the picked name lands in m_strFileSelected. Nothing then writes the game into that file, because ReadFile has no game to write. So the fix is to pass the game itself (an IGameBase) in place of the boolean. ReadFile can then ask IsGameActive() itself, and after WriteFile succeeds it calls game.Save(m_strFileSelected).

I also pass an empty default name instead of "ShpFile1.shp". The user picks the name, and a fixed shape-file name makes no sense for this game's files.

If the user cancels the save dialog, WriteFile returns false and ReadFile stops as before. The caller in the main form must now pass m_game, and whatever implements IGameBase needs IsGameActive and Save, which still needs a look.

A test should pin down that answering Yes writes the current game to the chosen file before the open continues.